Two request helpers misbehave. Reading an integer query value by position throws when the position is past the end of the query string, instead of returning the default. Writing one subkey of a multi-value cookie sends the cookie back with only that subkey, silently dropping the client's other subkeys.

GetQueryInt(int, int) passes the index straight to the QueryString indexer. That indexer throws when the position is at or beyond Count, so the TryParse fallback to DefaultValue never runs. I'll check QueryName against Count before parsing, so an out-of-range position falls back to the default like a non-numeric value does.

In the cookie setter's subkey branch, Response.Cookies[BasePath] probably creates a fresh, empty response cookie. Setting Values[CookName] on it then outputs only that one subkey, and the browser replaces the whole cookie. objCookie appears to be the request's cookie for BasePath. If it is non-null, I'll put it into Response.Cookies with Set first, so the later indexer write changes that object and the existing subkeys go out with it. The TimeExp handling still runs afterwards. A test should read a position past the end and get the default, and update one subkey while confirming the others survive in the response cookie.